The InPost ShipX export code refers to the shipping method and service values under spellings that do not agree with each other. The same Allegro locker branch uses `paczkomat` in one converter and `Paczkomat` in another, and the letter service appears as `inpost_letter_allegro` in one place and `Inpost_Letter_Allegro` in another. These values need one consistent, readable set of names that every converter (Sello and WF-MAG, Allegro, locker and courier) uses. Then a reader can tell which service or dispatch method a shipment gets, and the converters can no longer drift apart.

In the Allegro InPost converter, each export method builds a shipment and hard-codes two values. When `konto.NadanieWPaczkomacie` is set, it assigns `SposobNadaniaPrzesylki.paczkomat`. It then assigns a service: `UslugaInPostShipX.inpost_letter_allegro` for the letter branch, `inpost_locker_standard` for `INPostPaczkomatyAllegro`, and `Inpost_courier_C2C` for `INPostKurierAllegro`. The WF-MAG counterpart writes the same concepts as `Paczkomat`, `Inpost_Letter_Allegro` and `Inpost_Courier_C2c`. The other converters use further spellings such as `locker_standard`, `COURIER`, `KURIER48` and `dispatch_order`. The members appear to echo API-style strings with casing that is not controlled, so each converter settled on its own spelling.

I want one descriptive name per concept and every call site moved to it. In this file that means `NadanieWPaczkomacie` for locker dispatch, and `PoleconyAllegro`, `PaczkomatyStandard` and `KurierStandard` for the three services. I prefer a clean rename over adding the new names as aliases next to the old ones. Aliases would keep several names for the same value, which is exactly the confusion I am trying to remove. Because the enums are shared, the rename has to reach every converter and the settings defaults in one go, or the build breaks.

The risk is anything that depends on the member names rather than on the values. If these enums are serialized by name, a rename silently changes the output. That could happen in the ShipX request body or in persisted settings such as `DomyslnySposobNadania` or the default service. So I still need to check that the API strings come from an explicit mapping, and that saved configurations still load. I also need to confirm that collapsing the C2C courier into `KurierStandard` is the intended service for the Allegro courier path and not a change in meaning.

A test should build a shipment for each `MetodaEksportuEnum` branch, with the locker-dispatch flag both on and off. It should assert the resulting `Usluga` and `SposobNadania`. It should also check that each of these values still serializes to the same ShipX value as before.